The coinpress autofeeder schedules a delayed feed callback that cannot be cancelled. If the block is disconnected or unloaded before that callback fires, it still runs, inserting a planchet and restarting the press on a feeder that is gone. Feed callbacks should be cancellable and not overlap.

Right now the feed branch calls Api.Event.RegisterCallback, with a delay of 1500 when Coinpress.CanScrew is true and 0 otherwise, and throws away the returned id. The comment on it already admits the callback cannot be cancelled on disconnect or unload. The unscrew path avoids this by storing its id in _stampCallbackId. The tick does nothing while that field is nonzero, and the cleanup can probably cancel through it. The feed callback gets none of that.

I'll store the feed callback id in _stampCallbackId too, rather than adding a second field. That way the existing guard keeps the tick from scheduling another feed while one is pending, and the same cancellation covers both. Inside the callback, after InsertPlanchetIntoPress and StartOrUpdateCoinpress, I call UnregisterStampCallback to reset the id so ticking resumes. I should check that UnregisterStampCallback zeroes the field and does no harm once the callback has already fired. I also need to update the field's comment. A test should pin down that unloading during the delay stops the feed from running, and that ticking resumes afterwards.